The task list refresh in TaskController is hard to follow. Its two loops use the placeholder names `local`, `enumerator2` and `list2`, and `list2` holds one row controller, not a list. The same names turn up in the sign-in, newbie-task and reward code. Anyone reading or changing how task rows are torn down and rebuilt has to work out what each variable means. The names should say what they hold, and behaviour should stay exactly the same.

The refresh runs two loops. The first walks `taskItems_` with `UnityRuntimeServices.GetEnumerator`, coerces each entry to a TaskItemController, calls `End()` on it and passes it back through `UnityRuntimeServices.Update`. The list is then cleared and `topItem_` is reset to null. The second loop walks the sorted result of `GetCurrentTasks()` and coerces each entry to a TaskInfo. It builds a row with `TaskItemController.Create` using `OnSelectItem` as the callback, calls `Update` with the task, and appends the row. Nothing is wrong with the logic. The problem is only that `local`, `enumerator2` and `list2` tell the reader nothing, and `list2` actively suggests the wrong type.

I am renaming in place, not rewriting the loops as foreach. The Coerce/Update pattern is used the same way in SignInTaskController, NewbieTaskController and RewardInfo, so I am renaming there too and keeping the pattern. That way the files stay uniform and nothing about the enumeration changes. Naming the row `item` in both loops works because each declaration is scoped to its own loop body, so they don't collide. The second enumerator becomes `taskEnumerator`, and the first keeps `enumerator`. The sort order, the callback, `topItem_` handling and the order of `End`, `Clear` and `Add` all stay as they are. No new test should be needed. Existing behaviour for an empty task list, where `topItem_` stays null, should still hold after rebuilding.